Several event handlers across the game code are misspelled with a "Handl" prefix instead of "Handle" (for example HandlOnDestroyActiveGame and HandlOnTapGesture). They should be spelled consistently, so the naming matches the rest of the handlers and is easier to search for and override.

This class subscribes to AppData.OnGameEnabled, OnGameDisabled and OnDestroyActiveGame. The destroy handler is called HandlOnDestroyActiveGame, while its neighbours are spelled HandleOn.... The same typo shows up in KartController's game and kart-disable handlers. It also affects the virtual HandlOnTapGesture in the gesture base class, which subclasses override and call through base. It is only a naming problem, but a search for "HandleOn" misses these handlers, and an override has to repeat the typo to match.

I'm renaming in place and not adding aliases, since these are private handlers or protected virtuals inside the project. Every += and -= has to change along with the declaration, or the build fails. The overrides and base.HandlOnTapGesture calls in the subclasses have to change together with the virtual, or the build fails. A compile is the main check. A quick run should confirm that taps still arrive and that destroy still unsubscribes.